Two things misbehave in the main window. Help › Log file says "No Logfile found" even when TalvoVik.log exists in the local app-data folder. The log should open in the user's default viewer whenever the file is there. Also, with "save on print" turned on, the automatic save before printing writes the .txt next to wherever the program happens to be running, not into the configured save folder, so the data are hard to find and may be scattered. The saved file should land in the InitSavePath folder, the same place a normal direct save uses.

In mnuHelpLog_Click the code passes the log's full path to System.Diagnostics.Process.Start and relies on the catch to report a missing file. That only works where Process.Start defaults to shell execution. On a runtime where it doesn't, handing it a .log path throws even when the file is present, and the catch then shows "No Logfile found at …", which is misleading. The project now carries xUnit test projects, so I suspect it runs on such a runtime, though I still need to confirm which target it builds for. Rather than build a ProcessStartInfo with UseShellExecute set right here, I'll send the call through a small opener on clsMain. Other places that launch documents can share it, and tests can observe or stub it. The catch and its message stay as they are, so a truly missing file still gets the same dialog.

The context-help handlers (mnuContextHelp_Click and the HelpRequest handlers of dlgAppendData, dlgOpen, dlgSaveXLS, dlgOpenImport and dlgSave) call Help.ShowHelp with HelpNavigator.Topic and a page name. As far as I know, the three-argument keyword overload treats a non-empty keyword as a topic, so switching to it should open the same page while keeping the call shorter and uniform. I'm not changing the page names. Each handler keeps its try/catch with DebugHandler.Write, so a missing help file is still only logged.

The real data bug is in the save-on-print branch. When Reg's "SaveOnPrint" is anything other than "false", it sets dlgSave.InitialDirectory from "InitSavePath" but sets dlgSave.FileName to the bare FileName + ".txt" and then calls dlgSave_FileOk directly. No dialog is shown, so InitialDirectory never gets applied. The handler sees a relative name, and the file is written relative to the current working directory. The fix is to put the folder into FileName itself with Path.Combine(dlgSave.InitialDirectory, FileName + ".txt"). That matches where the direct-save path is expected to write, so an overwrite check and a later open can both find the file.

I'm choosing Path.Combine over string concatenation so a configured folder with or without a trailing separator both work. Edge case: if "InitSavePath" isn't set, GetValue returns null. I believe FileDialog.InitialDirectory then reads back as an empty string, so Combine just returns the bare name and the old behaviour stays. I should check that in this framework version, because Combine with a null first argument throws. If FileName already carries a directory, Combine would keep it rooted, but FileName here is probably a plain base name built from client data. That is worth a glance.

Beyond this file, the clsMain opener has to exist and launch files through the shell. I should also search for other Process.Start calls on document paths that fail the same way.

For tests, the data-file tests already pin the folder behaviour. With AskSavePath false and InitSavePath set to a temp folder, a direct save must create Path.Combine(dir, FileName + ".txt"). A second save must raise the "File Exists" question, and the file must round-trip through dlgOpen_FileOk with times, temperatures, events and client fields intact. I'd add a case that sets SaveOnPrint and checks that printing writes into the same folder and not the working directory. For the log menu, a test should show that an existing log gives no error dialog and a missing one still shows the "No Logfile found" message.